Ghost-match refunds are lost when the app restarts. The record of which matches had their entry fee paid exists only in memory, so after a new start the ghost sweep no longer finds those matches. Each paid match should be refunded exactly once, even across restarts.

Today VersusMatchData is a lazily created static singleton holding matchData, a dictionary from match id to match time. Nothing writes it to disk, so a restart empties it. The ghost sweep pays a refund only for matches recorded there, which means any fee paid in an earlier run is forgotten. Rather than write a separate file by hand, I'm making it one more profile section next to PendingNetworkRequests. PersistentManager loads it in Start, and Instance returns that loaded section. The dictionary is probably not XML-serializable, so I'm marking it XmlIgnore and exposing a PaidMatches array of Id/Time pairs for the save file. AddMatchData and RemoveKey flag the section for saving. That way a refund removes its entry on disk too and can't be paid again later.

The existing sweep test needs to act like a later start. It logs in, clears the in-memory matchData, and calls PersistentManager.Start so the data is read back from files. It should then confirm that each ghost match's fee is still paid back, and only once.